Two menu actions in the bus-station list crash when no station is selected. Opening station details and showing a map both assume a focused item, and the details handler has no protection at all. Both should instead tell the user to pick a station first. Separately, the nearby-station search box is lopsided: it reaches farther north and east of the position than south and west. It should be centred on the current fix.

menuItem3_Click reads listView1.FocusedItem.SubItems[3].Text directly. FocusedItem is null when nothing is selected, so the handler throws. menuItem4_Click reads the same expression as the argument to dsp.getMap and fails the same way. I'll wrap each read in a try/catch that shows "선택하세요", like the catch the comment says menuItem2_Click already has. This mirrors the existing pattern and doesn't restructure the handlers. In menuItem4 I declare bit1 first and return from the catch, so the existing null check and its "지도 다운로드에 실패했습니다" message still handle a failed download. The catch around getMap is broad, though: any exception thrown inside getMap, not just a missing selection, will now show the select prompt. That is worth keeping in mind. In the other file, getMap's database name is being changed from bus.db to BUS.db at the same time.

For the search box, fromlat and fromlon are currently lat/lon minus 0.005, rounded to two decimals, while the upper edges are plus 0.01 unrounded. The box is off-centre, and rounding can shift the lower edge by up to 0.005°. Using minus 0.01 with no rounding gives a symmetric ±0.01° box. A test should check that a station just under 0.01° south or west of the fix is now included. It should also check that both menu actions show the prompt instead of throwing when nothing is selected.